In the zone editor, when I assign a system/channel group to a knob beyond the next free slot, the pair is moved down to the next free slot as intended. However, the zone's knob list also loses an entry, so it gets shorter and the remaining knob slots shift position. The knob list should keep its full length after this reassignment, with the skipped slot simply left empty.

Right now, when `lbxKnobNumber.SelectedIndex - (validknobIndex - 1) >= 1`, the code sets `currentknobindex` to `validknobIndex - 1`. It then calls `RemoveAt(this.lbxKnobNumber.SelectedIndex)` on the zone's `m_systemGroupIndexList` and later does the normal update at `currentknobindex`. That first removal never puts anything back. So the list ends up one entry short, and every slot after the selected index shifts down by one. The knob list probably expects a fixed number of slots, so this misaligns knob numbers and could break later indexing. The example in the comment shows it: with three knobs in use, picking knob 7 writes the pair to index 3, but index 6 also disappears.

My fix is to replace the entry at the selected index with a blank `SystemChannelGroupData` whose `systemName` and `channelGroupName` are empty strings, inserted at the same index. This is a remove followed by an insert, not a plain removal, so the length stays the same. It matches the RemoveAt/insert pattern the code already seems to use for updating a slot, and I'll update the comment so it says the entry is blanked. I still need to check that `UpdateKnobNumberList` and the display code treat an empty `systemName` as unused; otherwise the blank slot might be counted as in use. A test should pick knob 7 with three knobs in use and check three things: the list length is unchanged, index 6 holds empty names, and index 3 holds the chosen pair.